Several calls that pass values to the toolkit's float-property setters wrap arguments in explicit float casts, even where the values are probably already float. The casts clutter the code and suggest a conversion that does not happen. Remove this noise without changing what gets written.

In the vertex setter, each point's X and Y go into tempX and tempY. They are then passed to Int_APTK_SetPropertyFloat_Indexed in alternating slots, indexed by j++, and each is wrapped in (float). The same pattern appears in the other file. The bounding-box setters cast a float value to float, and PrintImage and PrintJPEG cast float parameters before calling Int_APTK_GetPropertyLSFFFFLL. Where the operand is already float, the cast has no effect. I remove the casts and leave the calls, the argument order and the j++ slot sequence as they are, so that X and Y still land in the slots the getter reads.

Before I drop the cast here, I need to confirm that tempX and tempY are declared as float. If they are double, removing the cast would either fail to compile or silently pick a different overload, so I should check the declaration rather than assume. Nothing else should need to change. A test should set a polygon's vertices and read them back, to confirm the values and their order are the same as before.